When a book item's cover is requested again before the previous cover has finished downloading, the earlier, slower download can finish last and overwrite the newer cover. The item should always end up showing the latest requested book's cover, and no stale texture should be leaked.

Right now the cover-setting method writes the name text, calls ReleaseAssets, then awaits LoadServerTexture on ageReadingCommonProxy. Whatever comes back is assigned to _texture. Only IsDisposed, isCancel and a null texture are checked. Nothing checks whether another load has started since. If the item is reused for book A and then book B, and A's download finishes after B's, A's texture replaces B's in _texture. B's texture is left unreferenced and probably never destroyed.

I'll keep an int _loadVersion field and take a local copy of ++_loadVersion before the await. When the await returns, if the copy no longer matches the field, this load is stale. It destroys its own texture, if one came back, and returns without touching _texture or the display. That fits better than cancelling the earlier load, because the load call's signature takes only the URL and name. The existing disposal and cancel path stays the same for the current load. A test should start two loads, finish the first one last, and then check that the second book's cover is shown and that the first texture is destroyed.